The client API wrappers in the DriverApi services (contacts, pinfls, exceptional drivers, cards, drivers and others) deserialize each server reply and then check whether the result is null. They first tell the compiler that the result can never be null and only then fall back to an empty response. That contradiction misleads readers and hides from nullable analysis that a null reply can really happen. I want every wrapper to state plainly that deserialization may yield nothing and that the caller then gets an empty `BaseResponse`. Behaviour for callers must not change.

Each wrapper passes the raw string from `_apiService.GetData` to `JsonConvert.DeserializeObject<BaseResponse<T>>`. It puts the null-forgiving `!` on that call, stores the value in a local `result`, and returns `result ?? new BaseResponse<T>()`. The `!` does nothing at run time. It only silences the compiler's nullable flow analysis. So the code tells the compiler the value is never null and then checks for null on the next line. The analyzer now treats the `??` branch as unreachable, and a reader cannot tell which statement to believe.

The null case is real. Json.NET returns null when the body is the literal `null`, and probably when it is empty. The fallback is the correct half, and the `!` is the wrong one. One option is to keep `!` and drop the `??`, trusting the server. That would turn a harmless empty response into a `NullReferenceException` in calling code. I will not do that. I could also remove only the `!` and keep the local, but the local adds nothing. I will write each method as a single `return DeserializeObject<...>(await GetData(...)) ?? new BaseResponse<T>()`. The nullable type then flows honestly into the coalesce, and the method's non-nullable return type is satisfied by the fallback.

This is a mechanical change and has to be applied the same way everywhere the pattern appears. That includes the contact wrappers (`Update`, `AddPinfl`, `ChangePinfl`, `RefreshSMSLimit`, `List`) and the sibling DriverApi services: pinfls, exceptional drivers, bank cards, and the driver service with `Drivers`, `DriversNoBot`, `Detail`, `GetTransactionsById`, `Lock` and `Fine`. Other wrappers elsewhere probably use the same two-line form, and I still need to search the project for any I miss. URLs, HTTP methods, request bodies and the `Uri.EscapeDataString` on the card token stay exactly as they are. Malformed JSON still throws from the deserializer, and a failure inside `GetData` still propagates, just as before.

A test should stub `GetData` to return `"null"` and assert that a method such as `List` or `Update` returns a non-null `BaseResponse` with default contents. A second stub should return a valid serialized `BaseResponse<bool>` and confirm the deserialized values come through unchanged. The build should also show no nullable warnings for these methods.